The stop-booking screen has two problems. First, the time per resource unit drops whole days: 90061 seconds shows as 1, 1, 1 when it should read as 25 hours, 1 minute, 1 second. Second, when a worker clears the resource quantity, product quantity or completion field and presses Done, or leaves a cleared product quantity field, the screen can fail instead of carrying on. A cleared field should count as zero. The product quantity validation on the other booking screen should behave the same way.

The screen formats TimePerResUnit by turning it into a TimeSpan and passing timespan.Hours, Minutes and Seconds to L.TimePerResourceUnit. Hours is only the hour component, so anything past a day disappears. The existing comment even records this, with 90061 seconds showing as 1, 1, 1. I'll pass (int)timespan.TotalHours instead. The cast truncates the fractional hours, which Minutes and Seconds already carry, so 90061 seconds gives 25, 1, 1. Days are not a separate field in the format, so folding them into hours is the honest choice. I'll rewrite the comment to state the new behaviour.

The second issue is the casts. The Done handler casts TextResourceQty.Value, TextProductQty.Value and TextCompletion.Value straight to decimal. The product quantity Validating handler does the same. When a box is cleared, its Value is probably null, and the cast throws before ScreenEvents sees anything. I'll coalesce each value to 0.0m before the cast. That way a cleared field means zero and the handlers keep their argument order, resource quantity, product quantity, completion, finished, comment.

I could reject empty input instead. But the event logic already validates quantities, including the negative check, so zero is the least surprising default and it keeps validation in one place. The other screen's TextProductQty_Validating has the same cast, so it needs the same fix. Tests should enter an empty product quantity on both screens and then continue with a real value without errors. The "00:01:00" check on TextTimePerResource should still pass. A value over 24 hours would be worth asserting as well.